The method that plays the slide animation stores the SlideStoryboard resource in a local variable called `boa`. That name tells a reader nothing and makes the code harder to follow. The variable should get a descriptive name, and the animation's behaviour must stay exactly as it is.

Right now the method casts this.Resources["SlideStoryboard"] to a Storyboard and stores it in a local named `boa`. It asserts the local is non-null, loops over its Children as DoubleAnimation objects, switching on each anim.Name, and then calls Begin(this) on it. The whole body sits in a try with an empty catch. The only problem is the name: `boa` is unclear and does not say it holds the storyboard. I am renaming it to `storyboard`, which matches the type and the resource key, and I am touching every use of it: the declaration, the assert, the foreach, and the Begin call.

This is a local rename, so nothing outside the method changes. I am deliberately leaving the assert message typo ("Elementnot") and the empty catch as they are, to keep this change purely cosmetic. No new test is needed. Building the project and checking that the slide animation still plays the same way is enough.